When a DTM's data block is added, removed and added again before a save, the first save keeps it. A second save then deletes its server row, so the bytes last written are lost after reloading the project. A key that is live again should keep its data through any number of saves.

The save path walks the server rows from DtmDataBlocksRepository.GetAll(dtmId). It deletes every row whose key is in DataBlocksToRemove, so that a key removed and re-added is saved as a new item. The first save handles a removed-then-re-added block correctly. The trouble is that nothing takes the key out of DataBlocksToRemove once it is live again. On the next save the key is still pending removal, the freshly inserted row matches it, and the row is deleted. I'm keeping the delete-first pass as it is, because it is what turns a re-add into a fresh insert. After that pass, I'll drop every key in dataBlocks from DataBlocksToRemove. Keys that were removed and not re-added stay pending, which is what later saves need. I'll also update the comment to say this.

The test locks InstanceData, then adds, removes and adds "events" again, writing one byte to it. It saves twice and releases the project. Then it restarts with the server strategy and asserts that ReadData returns exactly that byte. The double save is the part that catches the bug.